The Clone methods on the OBRIFEN list classes (ListHis_MedicatieProfiel_Regel, ListHis_MedicatieProfiel, ListHis_MedLab and their counterparts elsewhere) each copy `this` into a pointless local variable before looping over it. It adds noise, suggests a copy that never happens, and the local is named differently in every file. The Clone bodies should read plainly, with no change in behaviour.

Each of these Clone methods first does something like `ListHis_MedLab LijstList = this;` and then iterates with `foreach ... in LijstList`. That local is only a second reference to the same object, not a snapshot or copy, so it does nothing. A reader could easily think the loop runs over a detached copy, which it does not. The same pattern shows up in the lab-request and patient list classes under the names `me1` and `d`. I'll remove the local and iterate `this` directly in every such Clone. I'm not adding a shared helper or base-class Clone, because the list types differ and the goal is a minimal cleanup rather than a restructuring.

Behaviour stays exactly the same. The new list still gets FieldName and ParentClassIdentifier copied and each element's own Clone() added in order, and the method still returns the new list. Nothing touches Parent, so the existing comment that items are linked to the new list's parent still applies. Empty lists still produce an empty clone. A test only needs to pin down that the clone has the same count, the same FieldName and ParentClassIdentifier, and distinct element instances.